The view layer's log factory does not build the view layer's own log. Its Start overloads and StartProgressEvents construct and cast to a log type reached through a Logic.Log path, not the log class that lives in the view's own log namespace. Every log the factory hands out, including the one wrapped for COM progress, should be the view layer's log so the project builds and behaves consistently.

Right now the three Start overloads each do new Logic.Log.Log(...). One passes the title and ProgressConfig, one passes an explicit LogLevel, and one builds the title from the MessageManager text for an OptimaMessageId. StartProgressEvents then casts the result of Start(string.Empty) to Logic.Log.Log before handing it to COMProgress. We are inside namespace Optima.Common.View.Log, so a plain Log already means the view's log class. The qualified Logic.Log.Log form points elsewhere, and with the surrounding namespace cleanup it probably no longer resolves to the type we want. The view log appends names such as Information, Attention, Start and Done, which now exist as aliases in the logic enum, so it is clearly meant to be the class in use here.

I'll use the unqualified Log in all four places. The cast and the construction have to change together, or StartProgressEvents would throw an InvalidCastException. I still need to check that the view Log has both constructor shapes, one taking ProgressConfig and one taking LogLevel, and that COMProgress accepts it. A test should pin down that each Start returns the view log and that StartProgressEvents succeeds.